Several dialog forms, including the custom tab form, refer to dialog results through the partial name `Windows.Forms`, which depends on how names resolve in the project. That breaks, or is likely to break, when another `Windows` namespace is reachable. The forms should name the type unambiguously and behave exactly as they do now.

In `CreateCustomTabForm` there are three places that use the short `Windows.Forms.DialogResult` form. When `NameValidator.Validate()` fails, the OK handler sets `Me.DialogResult` to `None`, and because btnOk carries OK this keeps the dialog open. The add-column and edit-column handlers compare `ShowDialog(Me)` from `CreateSimpleItemForm` against `OK`. `Windows.Forms` only resolves because `System` is implicitly in scope. If any namespace called `Windows` becomes visible, for example from a project namespace or a referenced assembly, the compiler will probably bind to that one instead, or report ambiguity. I can't tell which cause applies here, so I'm treating this as hardening.

The fix is to write `System.Windows.Forms.DialogResult` in full. I'm not adding an import alias, because it would be per-file noise, and the same spelling is being applied across the other dialog forms for consistency. Meaning doesn't change: None keeps the form open, and OK triggers the column update or the `Column2` order increment. To verify, the project should build, a failed name validation should leave the dialog open, and confirming the add and edit dialogs should still add or rename the column. I still need to search for any remaining `Windows.Forms.` references elsewhere.